The room height of 2.5 is written as a bare literal all through the gameplay code. Enemy positioning and floor-change logic, character spawn heights, poltergeist placement and the underground side planes each repeat it. If the room height ever changes, these places drift apart, and enemies end up floating or switching rooms at the wrong height. The room height should live in one authoritative place, so that every floor-based vertical calculation stays consistent with the house geometry.

In EnemyBase the vertical position is derived from a room's floor index times a hard-coded 2.5f. This happens when targeting the next room's Y (_endY), when placing the enemy in a room, in the band check that decides whether _posY lies within the next room's floor range before calling ChangeCurrentRoom, and in the pos2 ceiling used to reverse vertical direction. The literal is the same house room height that the builder uses, but nothing ties the two together. I'll replace every occurrence with HouseBuilder._roomHeight. That is the natural owner, since the house geometry comes from there. A local constant in EnemyBase would only repeat the duplication.

Behaviour should stay identical as long as the shared value equals 2.5. The inclusive bounds in the room-change check and the pos2 - 0.5f window stay as they are. Only the height term changes. The 0.5f window is a separate tolerance, not a room height, so I leave it alone. The same sweep covers the other floor-based literals: Dashenka's spawn Y, PoltergeistCommon's spawn positions, EnemyCommon's instantiation, and GroundSidePlanes' per-floor quads. While in EnemyCommon I also swap the 1.55f and 1.5f depths for EnemyBase._defaultDepth and _footprintsDepth. I still need to confirm those fields hold matching values.

The camera's 1.18f hero offset is a different magic number, so it gets its own GameCamera._heroOffsetY. A test should place an enemy on several floors and check that its Y equals floor times the shared height plus _heightOverFloor. Moving vertically across a floor boundary should trigger ChangeCurrentRoom exactly when _posY enters the next room's band.